After picking one data source and a cube, then switching to a different data source and choosing a cube there, the dialog keeps inspecting the first data source. Dimensions and related lists for the newly selected source are wrong. Switching data sources should make the dialog work against the newly chosen one.

The cube selection handler creates m_investigator lazily. It builds it only when the field is null, from whatever OlapDataSource is selected in m_comboDataSource at that moment, and then reuses it for every later cube change. m_comboDataSource_SelectedIndexChanged clears the cube list, sets m_inError, and sets the "You must select a cube." message. It never drops the investigator, so once one exists, a new data source has no effect on what gets investigated.

The smallest fix is to set m_investigator to null in the data source change handler. The next cube selection then rebuilds it from the current data source. I prefer this to creating the investigator eagerly in the data source handler, because that would mean connecting before any cube is chosen. It would also duplicate the construction code. I'll update the comment so it says reuse lasts only until the data source changes. A test should select source A and a cube, then source B and a cube, and check that dimensions come from B.